Refresh Data stops partway when the phone is on a network where HTTPS requests fail. Some of the download routines do not handle errors. They are the session theme master, exhibitors, session materials/handouts and presenter downloads. A failed request throws out of the refresh, so the remaining tables are never processed and the user never sees the "Data refreshed successfully" alert. These downloads should report failure the way the other downloads already do. That way a bad connection on one table does not abort the whole refresh, and the user keeps the data already on the device.

Each of these four methods does the same few things. It first deletes the event's existing rows, for example through DacCommonMaster.DeSession_theme_MasterRowByEveID or DacPresenter_Sessionmain.DeSession_presenter_main_RowByEveID. It then fetches from its URL over httpclientStatic, fills the table, and returns 1. Nothing catches an exception, so an HTTPS failure escapes to the caller. On an untrusted network that ends the refresh loop early. The other downloads in this file return 0 on failure, and the caller probably treats 0 as "keep what you have". These four break that contract.

The fix I want is to match that contract and not invent a new one. I wrap everything from the delete call through the final return 1 in a try. The catch reports the exception through Microsoft.AppCenter.Crashes.Crashes.TrackError and returns 0. The URL selection above stays outside the try, because it is only string building. Catching up in the caller would be the other option, but it would treat these four differently from every other download and would leave the per-table result unclear. I also want the log call so a failure is not silently swallowed.

There is an edge case in where the delete sits. The delete runs inside the try before the fetch, so an exception after the delete still leaves the table emptied. The comment says the caller keeps its rows, but that only holds if the caller or some other path restores them. That still needs a look. Moving the delete after a successful fetch would be a separate change. For exhibitors, exhibitor_details.Sync_get_exhibitors() also sits inside the try, so a failure there returns 0 too. In the paths that set httpclientStatic = null before returning, that reset is skipped when an exception is thrown, so the next call probably reuses or rebuilds the client. I should check that.

The test runs the phone on the untrusted network, taps Refresh Data, and asserts that "!! alert: Data refreshed successfully" appears in the output. It also asserts that the pending my-schedule and my-exhibitor rows stay unsent. That second check fits the related change, where local rows are only marked as synced once the server returns error "0".